The shared efficiency-curve editor, used by the inverter, power-optimizer, battery-inverter and battery-system screens, keeps a stale validation error. Each point's check depends on the next higher point. If a user lowers a point until the check fails and then corrects the higher point, the error on the lower point stays. The curve is then valid but still cannot be saved. Changing a point should re-check the rule that reads it, as the editors' other dependent fields already do.

Each efficiency setter, from E10 through E100, only calls SetValue on its own backing field. The rule on a lower point, for example E5, reads the next higher point. That rule is probably the check that input power must not fall, comparing E10 scaled by the load ratio against E5. The rule is only evaluated when E5 itself is set. So when E10 changes afterwards, E5 keeps whatever error it had, HasErrors stays true, and saving stays blocked.

The fix is to have each setter from E10 through E100 re-run validation on the point immediately below it, by calling Validate with that point's name and current value after SetValue. I could instead hook PropertyChanged or have the validator re-check the whole curve on every edit. But explicit Validate calls in the setters probably match how this class already chains dependent rules for its other properties, and only the one neighbouring rule can change. E5 has no lower neighbour, so its setter stays as it is. I still need to confirm that setting a property re-validates that property itself, so the error on the changed higher point is current too, and that Validate tolerates a null Validator while the view model is being initialised.

The test loops over each adjacent pair in ProductBatteryInverterViewModel with the BatteryInverterStandAlone validator and the default curve. For each pair it sets the lower point to just below higherValue / ratio, which is enough to trip the rule, and asserts HasErrors is true. It then drops the higher point by 2 × ratio so the curve is consistent again, and asserts HasErrors is false. That pins the re-validation for every point pair.